In GetTweenTime of GameOverItemDetail, the accumulator is a single-letter local `t`, which makes the timing calculation harder to read and review. Please give it a descriptive name so the game-over tween logic is clearer. Behaviour and return value must not change.

GetTweenTime starts a local `t` at zero. If itemValueChanger is set, `t` becomes its changeTime. If itemCoinValueChanger is set, `t` becomes the larger of itself and that changer's changeTime plus coinValueTweenDelay minus valueTweenDelay. The method then returns `t` plus valueTweenDelay. The comment explains the intent: the result is the later end of the two changers, given that the coin changer starts after the value changer. A one-letter name hides the fact that this number is a duration, though. I'm renaming it to `tweenTime`, which matches the method name, rather than restructuring the conditional logic or adding helpers, because only readability is the problem.

The rename stays inside the method body, so callers, the null checks and the arithmetic are unchanged. A test should check that the results are unchanged: valueTweenDelay when both changers are null, and the max formula when only one or both are set.